In the scene set up from code in the Player class, the gameplay music starts along with the main menu music, so both tracks play together. The main menu should start only its own music. Code that probably finds the camera by the object name "MainCamera" also misses it, because the camera object is named differently.

In the loop over AudioManager's AudioSource fields, `music` is true for both "gameplayMusic" and "mainMenuMusic". That same flag is passed as the fourth argument to Sound. The argument is probably the play-on-start or loop switch, so both music sources start at once. My fix is to pass `f.Name == "mainMenuMusic"` in that position. I keep `music` for choosing the "music" or "sound" group, and "missionSuccessful" still goes to "music". The fifth argument stays `!music`, so both music tracks behave as before there. I prefer this to splitting the loop, because only one source differs and the rest of the setup is the same for all of them.

The camera object is created as "Main Camera" with the tag "MainCamera". Tag-based lookups such as Camera.main already work. A name lookup for "MainCamera" elsewhere probably fails, so I rename the object to "MainCamera" and keep the tag. I still need to check that nothing looks up the old spaced name. A test should check that only mainMenuMusic starts playing, that gameplayMusic stays in the music group, and that the camera can be found by the name "MainCamera".